A clone of a ValidatableObject currently reuses the source's validate command, so running that command on the copy validates the original instead. Each clone should get its own validate command that validates the copy, so callers binding to a clone get correct results.

Clone() builds a copy that shares the predicate list and error list with the source and rebuilds Validations from only the rules that implement ICloneable. Its doc comment says the command is shared too. That command was created around the source's ValidateParameter, so it is bound to the source instance. Anything bound to the copy's ValidateCommand therefore triggers validation of the original, with the original's value and rule set. That rule set can differ from the copy's, because non-cloneable rules are dropped from the copy.

The fix is to assign the copy a fresh Command wrapping copy.ValidateParameter after its Validations list is set up. The doc comment needs to say the copy now gets its own command. I am not changing the shared predicate and error lists; that sharing stays as it is. A test should run the clone's ValidateCommand and check that the clone's rules are evaluated, not the source's, and that the clone's command is a different object from the source's.